The event handlers on the lab download form take their parameters as `o` and `s` rather than the usual WinForms `sender` and `e`. This covers the form load, the download button click and the supplier, deal and model-name selection handlers. The names are cryptic, they don't match the rest of the codebase's conventions, and they make the handlers harder to read and maintain. The parameters should be renamed to the standard names with no change in behaviour.

Each handler here (`frmDownloadFile_Lab_Load`, `btn_Execute_Download_Click`, `cboSupplier_SelectedIndexChanged`, `cboDeal_SelectedIndexChanged`, `cboModelName_SelectedIndexChanged`) is declared as `(object o, EventArgs s)`. The bodies I'm touching read `this.cboSupplier`, `this.cboDeal`, `cboModelName` and `Resources.Strings.strPleaseSelect` rather than the parameters. So renaming to `sender` and `e` is purely cosmetic and doesn't alter the supplier data binding, the `SelectedIndex = -1` resets or the "please select" checks.

I'm renaming in the signatures only, which is the minimal approach. Event wiring in the designer binds by method name and delegate signature, and parameter names play no part, so no other file needs touching. The one thing to confirm is that none of these method bodies, including the parts I'm not editing, uses `o` or `s` in a way that would fail to compile after the rename. I also need to check that nothing already declares a local named `e` or `sender` that would now clash with the parameter. A successful build is the real check here. Beyond that, a quick manual pass is enough: open the form, confirm the supplier list loads, change the supplier, deal and model selections, and run a download to show the behaviour is unchanged.